When the UI language is switched to English, real device pages hosted in WinFormHostView still show Chinese. The stray text includes texts a page looks up on its own and the dropdown lists chosen by the "语言标记" setting. Only simple forms are translated correctly today. Every visible caption, text and dropdown entry on a page should come out in English.

The existing language test only covers a trivial Form with a Label. After LanguageHelper.SetControlLanguageText it checks that "提示" becomes "Note" and the title becomes "OK". That misses a real page like GEC4500_a_7_2. Such a page gets its own strings at runtime and fills its ComboBoxes from lists picked by "语言标记". Those paths probably read the language separately from SetControlLanguageText, so Chinese leaks through. I want a test that builds the page the way WinFormHostView does. It should create a VM_GEC4500 without running its constructor, call Init("GEC4500"), and set it as CommonData.CurrentVM. Then it constructs the page, applies SetControlLanguageText, shows it and pumps messages.

WinForms needs an STA thread, so the work runs on one, and the test asserts that Join finishes within 30000 ms. Afterwards it collects the Text of every control other than a ComboBox, and each ComboBox item as rendered by GetItemText, because the lists are where the mistakes hide. It then checks for a known English entry, "Low Op Shutdown". It also requires that no collected string contains a CJK ideograph. Checking for any CJK ideograph rather than a fixed list catches every collected text that still contains one. The existing switch back to ZH stays in place after the new check.